The F5 and Ctrl+C keyboard shortcuts on this form currently check only whether the Add and Copy buttons are enabled, so they bypass the per-operation permission check. They should respect the same operation permissions a user would face for those buttons.

In the key handler, F5 calls AddRowOperation whenever AddButton.Enabled is true and then returns early so it never reaches the Ctrl checks. Ctrl+C calls BrowseRowOperation(0,true) whenever CopyButton.Enabled is true. Neither shortcut asks SecurityOperation whether the user may perform the action. As a result, an enabled button whose operation is denied by permissions can still be triggered from the keyboard. I can probably see the same gap in the other shortcuts in this handler, but I'll confirm that separately.

I'll keep the Enabled test and add SecurityOperation(sender, "AddButton") or SecurityOperation(sender, "CopyButton") with a short-circuit &&, so the permission check runs only when the button is enabled. I'm passing the button names as strings. I still need to confirm that SecurityOperation keys on these names and on this sender. The early return for F5 stays unconditional. A test should show that a denied permission blocks both shortcuts while the buttons remain enabled, and that a granted permission keeps today's behaviour.